In the admin module view models, several local variables carry cryptic names such as `d`, `ih` and `IDs`. That makes the auditing, install and authorization code hard to read and review. They should be renamed to descriptive names. Behaviour must not change: the same audit data, server calls and callbacks as today.

In the settings view model, the delete flow builds an `AuditingData` of type `DeleteItems` into a local called `d`. It fills `d.Data` with keys "1", "2" and so on, formatted with the invariant culture, from `_deletedFileNames`. Then it passes `d` to `BeginPutAuditingIntoServerLog`. The name says nothing about what it holds, so I am renaming it to `audit` at its declaration, inside the loop, and in the `InvokeAsync` call. The invariant-culture keys, the clearing of the lists and the busy/callback handling stay exactly as they are.

This is a pure rename, not a restructure. Inlining the object or extracting a helper would widen the review for no gain. The same cleanup goes in the clients presentation model: `IDs` becomes `netgroupIDs`, and `ih` becomes `installHelper` in both agent-install branches. Other scopes might already use the new names and shadow or clash with them, so I need to check for that. Compiling is the main check. The existing tests on audit payload keys and server calls should pass unchanged.